The storage code spells out fully qualified namespaces inline in many places, and the file-specific case is calls like LorrovexWire.Hashing.LorrovexIeeeCrc32.Compute in TimeColumnarStore. Sibling storage files have the same habit with Robotico.Result.Result, System.Func, System.IO types and LorrovexWire types. This makes the code noisy and inconsistent with files that already import those namespaces. The names should be shortened through using directives so call sites read cleanly. Behaviour must stay exactly the same, including the CRC values recorded in the segment catalog and checked on read.

TimeColumnarStore already imports LorrovexWire.IO and Robotico.Result. Even so, it reaches the CRC helper through the full path LorrovexWire.Hashing.LorrovexIeeeCrc32 in three places. The first is when it builds a SegmentCatalogEntry for a newly sealed segment. The second is when it compares the checksum of a read lease against segment.Crc32. The third is when it rewrites a segment image and refreshes the entry's Crc32. All three hash image.Header or the bytes read back, and that stays the same. The only problem is readability, and the code is out of step with TimeCatalogV4Codec, which already has using LorrovexWire.Hashing.

I add using LorrovexWire.Hashing at the top and shorten the three call sites to LorrovexIeeeCrc32.Compute. I could add an alias or a small private helper for computing the checksum. But a plain using directive matches how the rest of the project imports namespaces, and it adds no new symbol. The one thing to check is that no other type named LorrovexIeeeCrc32 is reachable through the existing usings, such as LorrovexWire.IO or SelroRo.Model. If one were, the shortened name would be ambiguous or would bind to a different type. A clean build settles that.

The same cleanup is being done in the neighbouring storage files. SegmentTier can drop System., Robotico.Result. and LorrovexWire.IO. prefixes, assuming implicit usings cover System, which is probably true but the build confirms it. SeriesKeyBucketCodec, TimeCatalogV4Codec and TimePrimaryCodec get the same treatment. TimePrimaryCodec also carries a using SelroRo.Storage that looks redundant and should probably go, after a build confirms it. No new behaviour needs tests. The existing round-trip tests cover it: a sealed segment should still verify on read, and a mismatched checksum should still produce the format error.